Each call to the hint search method on a single instance subscribes another handler to SearchCompleted and never removes it. Later replies keep running stale handlers against earlier, already-finished tasks, and the handlers pile up. Each call should listen only for its own reply.

Right now the method creates a TaskCompletionSource, attaches a lambda to this.SearchCompleted that calls TrySetResult with e.FoundData, and then calls SearchAsync. Because TrySetResult ignores a second completion, nothing throws. But the lambda stays subscribed, so every later SearchCompleted event also runs the handlers from all earlier calls. The handler list grows with every call, and each old closure keeps its completion source alive. The comment in the method admits this.

The lambda can't unsubscribe itself because it has no name to refer to. I'll turn it into a local function that removes itself from SearchCompleted before setting the result. Then it runs at most once. The product search method has the same pattern and gets the same change.

One edge case remains. If two calls overlap on the same instance, the first reply still completes both tasks and removes both handlers. That is worth a look later.

A test should make several sequential calls on one instance and check two things: each task gets its own reply's data, and the subscriber count stays flat.